Edits made in the property grid cannot be undone. Changing a widget property there, for example its scale, leaves nothing on the undo stack, so Undo does nothing. Each grid edit should be undoable and redoable like other edits. Properties that are only preview values should not add undo entries.

Today GlobalizedPropertyDescriptor wraps each reflected descriptor and forwards SetValue straight to it. Nothing reaches UndoRedoManager, so a grid edit never enters the undo history. The wrapper is the single path every grid write goes through, so I put the undo push there. Pushing from each widget setter would repeat the work and would also catch writes that do not come from the user. Before setting, I read the current value through the base descriptor and push an UndoRedoOperation that calls SetValue on the wrapper again with the old value. Because undo comes back through the wrapper, it pushes the opposite entry, and redo works without any extra code. Properties marked IgnoreSetUndo are skipped, either because they push their own entry or because they are not part of the project.

The test needs to pin down three things. First, setting Scala to 150 and then undoing restores the "scale" attribute in the node to "100" and sends TO_UI_setScale with 100. Second, redo brings back 150 and sends it again. Third, setting v_value in between pushes nothing; otherwise the single Undo would revert v_value instead of the scale. That only holds if v_value carries IgnoreSetUndo, which I probably still need to check. I get the descriptors through TypeDescriptor with Browsable filtering, the way the grid does.